The add-material picture sequence in the tank maintenance screen should end cleanly. When the sequence finishes, when the user presses Done on the scan-failed or crayon-added dialog, or when the material kind is neither of the known kinds, the screen should leave the hieroglyphic cycle and show the status picture again on the next tick. The reset state should be exactly the "sequence cleared" value that the cycling logic and its comment expect, so the screen never gets stuck on a step image.

The cycling code in the default branch carries a comment that spells out the contract: any unexpected index, including -1 + 1 = 0 after the sequence was cleared, stops the cycle, and the next tick picks the status picture. So the cleared state of m_addMaterialHieroglyphicIndex is -1. Yet the places that clear it use c_NoImage: the default branch (which also resets m_bigPictureSwapCounter), the Done handlers for m_scanFailed_Form and m_crayonAdded_Form, and the else branch for an unknown m_whichMaterialKind. c_NoImage is named for the picture side, not for this index. I still need to check its value, but it is probably not guaranteed to equal -1. If it differs, the increment lands on a real step index, or the status-picture path never fires.

I will write the sentinel as -1 in all of these spots so they match the comment and the increment logic. Adding a new constant is another option, but the comment already names -1, and c_NoImage keeps its own meaning for images. I also need to check that nothing else compares these fields against c_NoImage. A test should press Done on each dialog and confirm the index is -1 and the status picture shows on the next tick. It should do the same for an unknown material kind, and check that running past the last step resets both fields to -1.